The timer controller dialog lets OK go through when the cycle period or initial start holds something that is not a number, such as "abc". Bad text then ends up in the controller. OK should refuse non-numeric times with a message and leave the controller unchanged.

Right now, once a timer controller is present, the apply path in ControllerTimerParametersForm only checks the action rows. It reads rows until the first blank cell and requires every start, end and value to be numeric. Nothing checks cyclePeriodText or initialTimeText, so a typo in either one probably gets written straight into the controller's CyclePeriod. I'll read both fields through ReadNumber, labelled "The cycle period" and "The initial start", chained with ?? so the first failure supplies the message. I'll put this check before the actions ArrayList is built. That way a bad time returns early, before anything is written, and it behaves the same as the action check.

The parsed values themselves aren't needed here. Only the message matters. Because of the short-circuit, the initial start isn't read at all when the period already fails, which is fine. The class summary also has to say that the period and initial start must be numbers. The test should set cyclePeriodText to "abc" and assert that ApplyParameters returns a message and that timer.CyclePeriod.Time is unchanged. It should then continue with valid input to confirm that writing still works.